The progress dialog closes with OK whenever its background task finishes, even if that task failed or was cancelled. Callers then treat a faulted or cancelled operation as a success. The dialog should report OK only when the work actually ran to completion, and Cancel otherwise.

The continuation on the background task picks the dialog result with t.IsCompleted. A continuation only runs once the antecedent has finished, so IsCompleted is always true there. That means the faulted and cancelled cases still close the dialog with DialogResult.OK. IsCompleted is true for every final state, not just success. The continuation runs off the UI thread, so the result is already marshalled through _progressDialog.Invoke, and that part stays as it is.

The narrowest fix is to compare t.Status with TaskStatus.RanToCompletion, which needs System.Threading.Tasks imported. I could check IsFaulted and IsCanceled separately, but a single status comparison says exactly "succeeded" and covers both. Whatever earlier handling of exceptions sits above this in the continuation probably still needs a look so it doesn't conflict. A test should assert OK on normal completion, and Cancel on both a faulted task and a cancelled task.